VisitNote cannot be used by the callers that now work with it. Its constructor accepts only the concrete note base, not one held through its interface. Its Init has no form that takes the composer's two load options, which FormAssessmentForFND passes (true, true). Those callers should be able to build and initialise a VisitNote as they are, with the visit loaded and locked exactly as now.

The VisitNote constructor takes a VisitNoteBase only to read PatientUid, ProviderKdbUid and ObjectContext for the base call. Typing the parameter as IVisitNoteBase lets callers that hold the interface pass it straight in. I still need to confirm that the interface exposes those three members and that existing callers passing the concrete type still resolve.

For the load options, I could add two optional booleans to the existing Init. That would change a signature other callers and any interface implementation may depend on. Instead I'm adding an overload that takes the five arguments plus two flags and forwards to the current Init. The flags are deliberately ignored: this note sets the provider KDB when visit.ProviderUid is not Guid.Empty and returns LockVisit(owner) whatever the composer asks for. The new doc comment calls it the 5-argument Init, but it actually takes seven parameters, so that wording probably needs tightening.

A test should pin down that the seven-argument call, with any flag values, gives the same lock result and provider setup as the five-argument call. It should also check that the constructor accepts an IVisitNoteBase implementation.